Several repository methods use throwaway or unclear local variable names, such as `deals1` in the dashboard deals chart code, plus `teamd`, `dealdp`, `current1` and `Guid_authUserId` elsewhere. These make the grouping and filtering logic harder to read and review. Rename them to descriptive names, with no change in behavior.

In the dashboard repository, the result of `GetDealsByUser(currentStartDate, currentEndDate, dto.DealsUserTeamId)` goes into `deals1`. It is read later, inside the per-category loop. There the deals are filtered by matching `FormatDateForGrouping(DateTime.Parse(g.Date), ...)` against the category, and the assigned, open and won counts are summed. The numeric suffix suggests a second deals list that doesn't exist, which makes the loop harder to follow. I'll rename it to `dealsByUser` to match the method that fills it. I'm doing the same kind of rename in the other repositories: `teamd` becomes `teamId`, `dealdp` becomes `displayFields`, `current1` becomes `conversationThread`, and the `Guid_` prefixed locals become `authUserId` and `parentId`.

This is purely a rename. The declaration and every use must change together, or the build breaks. I need to check that no other local in the same scope already uses the new name. Queries, date handling and counts stay exactly as they are. So no new test is needed beyond the existing ones passing and the project compiling. A dashboard chart test, if one exists, should still give identical per-category counts.